The comments in the unit logic describe the wrong units. Shiptype 6 is still called a "humvee" throughout, and shiptype 5 is called an "anti-tank tank". In the game, shiptype 6 is now the boss mech and shiptype 5 is an anti-tank walker. Anyone reading the ramming, damage, speed, gun-offset and animation code is misled about which unit each branch handles. The comments should name the units as they exist now, so the code can be maintained without guessing. Gameplay behaviour must not change at all.

Several branches keyed on `unitarray[i].shiptype` carry comments that describe older units. The `shiptype == 6` checks do several jobs: zeroing an obstacle's `hp` when the unit runs into a tank trap, setting `anti_tank_adj = 7` for the gun offset, scaling speed by `0.7f / 2.0f`, and driving the standing animation and frame ranges such as `aframe = 1980`. Their comments talk about humvees and rear-mounted MGs. The `shiptype == 5` branches cover the rare targeting against that type, the `damage *= 4` bonus against types 2 and 4, the `f2 *= 0.9f` slowdown and the fixed `aframe = 60` frame. Their comments call the unit an "anti-tank tank". The unit roster has moved on, so these comments now contradict what the units are.

The fix touches comments only. I'm not renaming the numeric shiptype values or adding named constants. That would be a nicer end state, but it would change code paths in a large, densely indexed file and widen the risk beyond what is asked. Each comment keeps its original intent and swaps the unit name. For the gun offset, "two rear-mounted MGs on a humvee" becomes a note that the boss mech's two guns sit further apart. That matches what `anti_tank_adj = 7` does, which is to widen the offset compared with the other branches. The ramming note becomes "the boss mech can ram tank traps", and the two inline `// humvee` tags in the animation section become `// boss mech`.

I need to be consistent across every occurrence in this file, including the two inline tags near the animation blocks, so no stale "humvee" or "anti-tank tank" wording is left behind. I should search the file for "humvee", "Humvee" and "anti-tank tank" in all its spellings, including "Anti tank tanks", to confirm nothing is missed. Other files may well hold the same outdated names in comments or UI strings. That still needs a look, but it is outside this change.

No test is needed in the usual sense, since the compiled code is identical. The one thing to confirm is that the build still succeeds. No conditions, constants or frame numbers may be altered, and the diff should be checked to hold nothing but comment text.